The connect code in this file no longer builds against the updated FDT communication interface definitions the project now references. Establishing a connection through the communication channel, whether with a fresh InvokeId or with a pending transaction's InvokeID and frame, must keep working after the switch.

Right now all three connect paths pass DTMModule straight into _FdtCommunication.ConnectRequest, together with an invoke id, XMLConverter.ProtocolId() and a fieldbus frame. The first path uses the local InvokeId and FieldbusFrame. The other two use TInfo.InvokeID.ToLower() and TInfo.FieldbusFrameRequest. Against the newer interop, ConnectRequest probably expects its first argument typed as the IFdtCommunicationEvents callback sink, and DTMModule's declared type does not convert to it implicitly. That is presumably why these calls fail to compile. The same move also brings the CWBaseDefinitions namespace, USERLEVEL and delAsyncJobExecute renames in other files.

I'll add an explicit cast to IFdtCommunicationEvents at each of the three call sites. I won't retype DTMModule, because it is also used for CurrentState and UserInfo. Each cast sits inside the existing try, so if the object ever lacks the interface, the InvalidCastException goes to the same catch (Exception e) as other connect failures, and a separate as/null check adds nothing. A test should confirm that each path still delivers the DTM as the sink and that connect responses come back to it.